The engine's top-level methods (setup, fitting a model, one more iteration, adding means and intercepts, starting the next group) call internal Module1 helpers whose names are short, meaningless letter codes. The only way to tell what each step does is to open the helper and read the comment above it. That makes the engine's flow hard to follow and the helpers hard to maintain. I want those helpers, and the other cryptically named helpers around them, to have names that say what they do. Behaviour, including results, messages and return codes, must not change.

Right now CEngine drives a run through a set of Module1 helpers named apr, apu, apt, aqa, aqd, arn and arh. Each one has a good descriptive comment above its definition. apr finishes the input: it closes the last group, adds default variances and covariances, numbers the parameters and resolves constraints. apu applies the student limit on the parameter count. apt prepares the main loop: report nodes, method heading, parameter summary and convergence criteria. aqd fits one model and returns the minimiser's ind. aqa runs one iteration on the most recent model. arn adds the mean structure for the current group. arh closes the current group. The call sites carry none of that meaning. A reader of the setup sequence or of the model-fitting code, which calls aqd in three places, has to jump to the definitions.

The cause is only the naming. The comments already hold the intent, so the fix is to move that intent into the names. I'll use fit_model, one_more_iteration, FinishInput, check_student_limit, prepare_fitting, add_mean_structure and close_group. While I'm in these files, I'll also rename the neighbouring helpers with the same problem. alb becomes ReadNumber, apb becomes check_constraint_side, with its left parameter becoming side, since it validates either side of a constraint. apd becomes renumber_parameters, ati becomes method_heading and asj becomes parameter_summary_row. summa's bool b becomes print, because it only gates the output tables and notes.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every step and keep the cryptic ones alive. Everything here is internal static on a partial class, so a straight rename with all callers updated is the clean option. Signatures stay the same, and the bodies and return codes stay as they are. For example, fit_model still returns the minimiser's ind, and the caller's loop still breaks on 5 and 7.

The main risk is a missed call site. Module1 is partial and spread over several files, and these helpers call each other. The group-creation code calls arn when got[22] is set. apr itself calls arh first, and apt calls ati and asj. Each of those inner calls has to follow the rename. Any other references to these names across the project still need a search before I'm done. Because the names are internal, a missed one fails at compile time rather than silently. aqw, called from NextgroupCommand, keeps its name in this pass, and so do others I'm not touching. The trailing comment "sideways apur to apr 2005/05/05" next to the FinishInput call no longer matches the name, but I'll leave it alone rather than guess at its meaning.

I also have to be careful with check_student_limit. The rename must leave its condition, its message and the point where it runs exactly as they are, right after covin and the optional miss, before parmlist. The same goes for the order of the other setup steps: SummarizeGroupVariables, then FinishInput, then the allocation of theta_L_ForEngine and start_clock(3). Only the names change.

For tests, the project should build cleanly, which proves every reference was updated. Fitting the same inputs before and after should give identical estimates, return codes and XML output. That includes a multi-group input so that close_group and add_mean_structure run, a MeansAndIntercepts case, an input over a student parameter limit so that the same error still appears, and the single-iteration path, including the case with no most recent model, where the code returns 99. A case that calls summa with print false should still produce no tables while still setting AdmissResult and StabilityResult.